The protobuf read methods in this serializer file store every scalar field in a local variable of the same name and then copy it straight into the message on the next line. This happens for enemy_war_point, enemy_sign, the win counters, create_time, is_double, version and is_full. The temporaries add noise, make the file longer to review, and hide the simple read-assign-flag pattern each field follows. I want these reads tidied into direct assignments, matching the cleanup going on in the sibling serializer files. Behaviour, field order and the Specified flags must stay exactly the same.

Each scalar branch of the read loop today does the same thing. It lazily creates the message and calls ProtoReader.NoteObject if the message is still null. It then reads the value into a local such as enemy_sign or is_full, assigns that local to the same-named member, and sets the matching Specified flag to true. The local is used exactly once, right after it is declared, so it carries no meaning of its own. It only doubles the line count for each field and makes reviewers check that the name and the target really match.

The fix is to assign the reader call directly to the member: message.enemy_war_point = reader.ReadInt32(), and the same for enemy_sign, enemy_win_times, self_win_times, create_time, is_double, version and is_full. The evaluation order does not change. The null check and NoteObject still run first, then the read, then the store, then the Specified flag. I keep the flag assignment on its own line rather than folding it into something cleverer. It has to be set even when the value read is zero, so that a present default can be told apart from an absent field. The comment about nonzero varints reading back as true for is_double stays where it is. I am not touching the enum branches or the non-scalar fields here, because those have different shapes and, for enums, validation logic that must stay intact.

The only edge cases are type ones, and C# resolves them the same way. ReadInt32 and ReadUInt32 go to the same member types as the locals did, and ReadBoolean goes to a bool. No implicit conversion is introduced or lost. Other files in the same namespace are getting the same treatment, so the style stays consistent across the serializers.

A round-trip test should pin this down. Write messages with each of these fields set, including zero or false values with the Specified flag on, and read them back. Each value and each Specified flag must survive, and absent fields must still leave their flags false. A repeated field in the stream should still take its last value.